When a startup or project-file test run is killed partway, the SystemData.xml, MasterData and Pictures copies it placed beside the test host are left behind. The next run sees them, skips copying the edition it needs, and then never cleans them up. It can also run against stale or wrong-edition data. Each run should start from the requested edition's fresh data and remove it afterwards, whatever a previous run left.

Right now the startup test harness and the project-file test harness each carry their own copy of the same loop. For SystemData.xml, MasterData and Pictures, the loop builds a target under Application.StartupPath. If a file or directory is already there, it does `Continue For`. Otherwise it copies from the edition's src\Data folder and records the target in `placed`. The Finally block deletes only what is in `placed`. The skip is the cause of the problem. Leftovers from a killed run are treated as "someone else's" data: they are never replaced, so the test can run on another edition's master data, and they are never deleted, so they persist forever.

I'll move placement and removal into the MasterDataTests shared-data helper, since both harnesses already reach RepositoryFolder there. Placement removes whatever is at each target first, then copies fresh and always records the target. Removal checks that a directory exists before deleting it. That check matters because the pre-clean calls removal on paths that may not exist, and the old delete would throw on a missing directory. Both harnesses then call the two helpers, and StartupTests keeps only the edition name instead of a precomputed data path. A test should pin down that a stale SystemData.xml or MasterData folder left beside the host is replaced by the requested edition's copy, and that nothing remains after the run.